In the cart, changing an item's quantity shows the new line price in local currency even when the user has picked dollars, while the cart first loads in dollars. Clearing the cart is also wrong. It always shows the "cart is empty" message and sets the cart badge to zero, even when some removals failed on the server and those items are still listed. Line prices after a quantity change should use the chosen currency, just as they do on load. The badge should follow the server's item count. The empty state should appear only when the cart really is empty.

There are two places in this view model where a server result for a quantity change comes back. Both set itemMenu.Quantity from onlineResult.qty. Both then format PriceFormatted as onlineResult.price times qty, always with AppResources.Resources.Currency. The existing comment says plainly that this differs from LoadData, which respects the dollar selection. A user viewing dollars therefore sees one line jump to local currency after pressing plus or minus. I'll mirror LoadData in both places. When Services.Helper.CurrentCurrency is "Dollar", I multiply by Services.Helper.CurrentRate and use CurrencyDollar. Otherwise I keep the current local format. I'm keeping the "#.000" format unchanged, so a zero integer part still prints as ".500". I'm also rewriting the comment so it no longer describes the old mismatch.

The clear-cart loop calls SaveCartItem with OperationType.Remove for each item and drops matching entries when the result is non-null. After the loop it unconditionally sets EmptyItemsTitle, IsBusy = false and CartCount = 0. That is incorrect when any removal returned null. I'll set CartCount from cartItems.items_qty after each successful removal, so the badge tracks what the server reports. The empty-state block will run only when ListViewItems.Count is 0.

One consequence needs attention. IsBusy is now cleared only inside that guard. On a partial failure, IsBusy would stay true unless something else resets it. I need to check where IsBusy is set in this method and make sure a partial failure doesn't leave the spinner running. The known index quirk stays as it is: adjacent entries with the same CartItemID can leave the second one in the list. I'm not addressing that here.

A test should cover a few cases. With "Dollar" selected, a quantity change should produce price × rate × qty with the dollar label. The other currency value should produce local formatting. For clearing, all-successful removals should give the empty title and a count of 0. A removal that returns null should leave that item listed, with CartCount equal to the last items_qty the server returned and no empty title.